After a character looks up the broom and balloon crates, its `gameLayer` reference no longer points at the "gameLayer" object. It ends up pointing at one of that object's children. Any later code that relies on `gameLayer` then works on the wrong object. The crates should still be found by name, and `gameLayer` should stay the layer itself.

Right now the code assigns `gameLayer` from `GameObject.Find("gameLayer")`, then calls `Find` a second time just to get the transform. It then reuses `gameLayer` as the loop variable while walking the direct children. Once the loop ends, `gameLayer` holds the last child whenever the layer has any children. It holds the layer only when there are none. Anything else in this class that reads `gameLayer` afterwards probably acts on the wrong object; I still need to check those uses.

The fix is to read the transform from the `gameLayer` already found and to use a local `child` variable inside the loop. That keeps the field intact. I'm keeping the linear scan rather than switching to a `transform.Find` by name, because the loop assigns on every match, so the last matching child wins; I don't want to change which duplicate is picked. The documented behaviour stays: if no crate is found, `broomCrate` and `ballonCrate` keep their earlier values. A test should confirm three things after setup: `gameLayer` is the object named "gameLayer", both crates are assigned when present, and both fields are untouched when the crates are absent.